The event requests (listing events, fetching one event, joining, deleting, buying and downloading tickets, listing a user's events) reach the server through a mix of HTTP entry points. When the device is offline, they build the "check your internet connection" message from a context that exists only while a particular activity has set it. Calls from a background path or before that activity starts can therefore fail in the offline branch. I want every event call to go through the app's single shared HTTP client. The offline message should also work wherever the request is started from. Status codes and messages returned to callers must stay the same.

Most of the event methods in this partial class post their form through `RestClient.ExecuteAsync(HttpMethod.Post, …)` with `ConfigureAwait(false)`. The one built on an `HttpRequestMessage`, and `BuyTicketEventAsync`, go through `DeepSoundApi.SendWithRetry(DeepSoundApi.GetHttpClient()…, 4)` instead. Sibling request files use yet another accessor, `GetHttpClientApp`. So one feature talks to the server through three routes. The headers, base address and handler behind each may differ, and it is hard to reason about which one a given call picks up. The offline `else` branches pass `ActivityClient.GlobalContext!` to `Methods.DisplayReportResult` and then call `GetText` on it for the returned message. The comment there already admits that a null context makes the return line throw. The catch then reports the exception text instead of the connection message.

I'm moving every call onto `DeepSoundApi.GetClient()`. The ones that used `RestClient` become a plain `PostAsync` to the same endpoint with the same `formContent`, still `ConfigureAwait(false)` and still disposed through `using var`. The two methods that use `SendWithRetry` keep it with the same count of 4 and only swap the client accessor. I thought about routing everything through `SendWithRetry` for uniformity. But that would add retries to calls that never had them, and for non-idempotent posts like joining or deleting that is a behaviour change I don't want to slip in here. Whatever `RestClient.ExecuteAsync` added on top of a bare post still needs a look, so that nothing it did is lost. It probably only wrapped the client.

For the offline branch I'm using `Android.App.Application.Context` instead of the activity-held global. The application context is set for the life of the process, so the message can be built no matter which screen, or none, started the call. I'm updating the comment so it talks about "the context" rather than a field that no longer appears. The null caveat stays technically true but becomes much less likely. Toast-style reporting from an application context should be fine, but `DisplayReportResult` still needs a check that it doesn't require an activity. Response parsing through `ResultJsonParser.ParseDataJson` stays exactly as it is.

The `using` for `DeepSoundClient.Classes.Api` goes, since it probably only brought in `RestClient`, and `Org.Json` was not used. The `MimeTypes` import comes in alongside. Beyond this file, the endpoint names these methods use (`GetEvents`, `GetEvent`, `JoinEvent`, `DeleteEvent`, `BuyTicketEvent`, `DownloadTicketEvent`, `GetUserEvents`) have to exist on `ApiEndpoints`, together with the ones sibling files use.

The other event request file also needs to move to `GetClient` and import `InitializeDeepSound` statically so `ApiEndpoints` resolves. Its `JoinEventAsync` needs a new name, probably to avoid clashing with the join method in this same partial class. The purchase requests have to drop `GetHttpClientApp`. One of them deserializes into `GetEventDataObject` rather than `GetEventObject`, and that type needs to match what this file returns.

Tests should pin down a few things. Each method should post to its own endpoint with the same form fields as before. The offline branch should return 404 with the connection text even when no activity has set a global context. The two `SendWithRetry` methods should still retry while the others post once. Status mapping from the response body should be unchanged for 200 and non-200 replies.